The player's benefit breakdown has no place for what their kingdom title grants. The server reports shares from hero, research, building, artifact, alliance, other sources and items. It can now also send a share for the title, and the client drops it. Totals therefore come out lower than the real bonus, and the UI cannot show where that part comes from. The title's contribution should be read, kept as its own source, and counted in the total.

Right now the benefit class holds one BenefitItem per source: hero, research, building and artifact, plus alliance and a private _other. DecodeUser reads each named key from the player's hashtable into the matching value through DatabaseTools.UpdateData, then walks the items table. The total getter adds hero, research, building, artifact, alliance and _other, then adds each item. No key or field exists for the title, so a "title" entry from the server is ignored. It also never reaches the sum, which is why the totals come out too low.

The fix follows the existing pattern. I'll add a TITLE key set to "title" in Params and a public BenefitItem title next to the others. DecodeUser reads it in the same way as the other sources, and the total includes title.value. I'll also update the doc comment on the expected shape. A title is a named, separate source that the UI may want to label on its own, so folding it into _other would lose that. When the server omits the key, UpdateData probably leaves the value where it was, which defaults to 0, so older payloads still sum as before. Any UI that lists sources one by one still needs a look, to see whether it should show the title row.

A test should decode a payload with a title value and check that the title field holds it and that the total includes it. A second case should leave the key out and check that the total is unchanged.